In the method that reports screen states to Adobe Analytics, the local variable that holds the state name is called `actionValue`, although it carries a state name and is passed to `TrackState`. The same class also has methods that send actions, so the name suggests the value is an action. That makes the method harder to read and easier to edit wrongly. I want the variable to be named for what it holds. Reporting must not change at all: every state must send exactly the same string, or nothing, as it does today.

The method takes an `AdobeTrackState` and a `customContext`. It switches on the state to pick a display name and then calls `this.mAdobeAnalytics.TrackState` with that name. The local variable starts as null, so any state without a case is passed on as null. Splash, TermsOfService and PrivacyNotice set the variable and then `return`, so `TrackState` is never called for them. Most states map to literal strings, some Japanese and some upper-case English. The guide names contain a full-width space. From AllPointDive on, the names come from `AdobeConstants` so that they match what the Action methods send directly.

The problem is only the name. The variable is called `actionValue`, but it holds a state name and goes only to `TrackState`. The comment about the constants shows that this class also has action-tracking methods, where a name like `actionValue` would fit. Here it makes a reader stop and check whether the value goes to the action call or the state call. It also makes copying code between the state and action methods error-prone. The name was probably carried over from one of the action methods, but whatever the reason, it misleads.

I'll rename the local to `stateValue`, which matches `state`, `AdobeTrackState` and `TrackState`. I thought about the bigger step the code seems to invite: replacing the long switch with a lookup table from `AdobeTrackState` to string. That would be shorter, but it would also change how the three early-return states and unmapped states are handled. Each of those would need its own decision, and it is hard to check that every string matches. This task is about readability with no change in behaviour, so I'll keep the switch, every case, every string and every `return` or `break` exactly as they are. I'll change only the identifier, in every assignment, in the declaration and in the final `TrackState` argument.

The edge cases are about keeping behaviour the same. The initial null must stay, so unmapped states still pass null. The three `return` cases must still return before `TrackState`, even though they assign the variable first. The full-width spaces in the guide names must not be turned into ordinary spaces by any editor or tool during the edit, because the comment says they must match existing report values. The same care goes for the Japanese text in general: I'll keep the file's encoding as it is.

Nothing outside this method should need to change. The variable is local, and the existing comments, including the one saying a state with no case is passed on as null, stay accurate because they don't mention the variable by name. It is still worth searching the rest of the class for other state-tracking code that uses the `actionValue` name in the same misleading way. I'll look, but I'll leave any such code alone in this change unless it is clearly the same method.

If there is a test, it should check the mapping rather than the name. For a sample of states, it should check that `TrackState` receives the exact expected string. That sample should include at least one guide name with the full-width space and one constant-backed state such as TideMode. It should also check that Splash, TermsOfService and PrivacyNotice never reach `TrackState`, and that `customContext` is passed through unchanged. A fake analytics object that records its calls would be enough to check all of this.